Every test class repeats the same setup by hand: each one points GAME_DATA_DIR at a temporary folder, and each one opens a level and touches through the intro screens in its own way. This is duplicated and easy to get subtly wrong. Tests should share one way to start a playable level on a fresh save.

In EnemyTests, a static constructor sets GAME_DATA_DIR to a temp subdirectory when it is unset. Await then calls InProcess.OpenLevel, plays one frame and touches the centre at (480, 320) to dismiss the tip. ItemsTests, RangeTests and DialogTests each do their own variant of this. Some touch once, some twice, and the frame counts differ. DialogTests even sets the variable every time, with no check for whether it is already set. I am moving the data-directory setup and the open-and-dismiss sequence into InProcess as a shared StartLevel. It takes the scene and an optional setup callback and returns the GameControl. That way each test only states what differs.

The risky part is timing. The shared helper already advances some frames, so some callers have to trim their own Frames call to keep the same total. RangeTests drops from 30 frames to 28, and DialogTests from 10 to 9. The helper probably runs those frames itself, so this is worth checking. It also has to handle both level 1-1, which needs two touches, and a level that needs only one. After this, Await simply calls InProcess.StartLevel(scene) and keeps its 120-frame search unchanged. The existing assertions pin down the behaviour.